The customer record does not round-trip cleanly. The customer's VAT entry is never read or written, because the service treats it as a number while the screen holds it as text. The size of files attached to a customer is not picked up when the file list loads or saves. Saving a customer with no cost centre can still write a centre row with nothing in it. I want the VAT text to load and save with the customer, file sizes to come through, and a centre row written only when a real centre is chosen.

CustomerService maps table columns to entity properties through comma-separated "column=Property" strings. The customer Map pairs strVAT with nothing, the same form used for uID. I read that as the column being skipped, which probably made sense while the entity's VAT was a decimal that a text column could not fill. Now VAT is a string, and Department moves to int? to match intDept. I want strVAT to flow through the ordinary name-based mapping, so I drop the blank entry instead of naming VAT explicitly. I need to check that the mapper really resolves strVAT to VAT by stripping the prefix. If it does not, an explicit "strVAT=VAT" is the fallback.

The file list for tblCustomerF uses the same map string in two places: the read in GetCustomerFilesList and the SaveRows call in the save routine. Both map lngSize to Size. The column the table carries is intSize, so I change both to intSize=Size and keep them identical. If only one changed, a load followed by a save would silently drop sizes. Size on the entity stays a long, which holds an int column without trouble. The other SaveRows maps for tblCustomerExWT, tblCustomerLoc and tblCustomersT are untouched.

The centre handling is subtler. CenterID is apparently nullable now. Comparing a null Guid? to Guid.Empty with != is true, so the existing guard would go ahead and insert a tblCustomerCenter row with a null uidCenterID. Collapsing null to Guid.Empty before the comparison treats "no centre" and "empty centre" alike. The DELETE still runs unconditionally first, so clearing the centre removes the old row and adds nothing. I prefer this over HasValue checks because it covers both the null case and the empty-guid case in one condition.

A test should save a customer with a VAT string, reload it, and get the same text back. It should also attach a file, save, reload, and see a non-zero Size. Finally it should save once with CenterID null, once with Guid.Empty and once with a real guid, and confirm tblCustomerCenter has no row, no row, and exactly one row respectively. Other callers that read or write VAT, Department or file Type as their old types will need a look, since those entity types change together with this.